Generating the next employee code drops the zero padding of the stored value. With the last employee code set to "EMP0041", the next generated code comes out as "EMP42" rather than "EMP0042", and "EMP43" is then committed and saved as the last code. New codes therefore no longer match the format of existing ones, and they sort and display inconsistently. The generator should keep the width of the numeric part from the last saved code, so "EMP0041" is followed by "EMP0042".

The number generator splits the last stored value into a prefix and a run of digits. It parses the digits with Formatter.StringToInteger, increments the result, and joins the prefix to Formatter.FormatInteger of the new integer. FormatInteger only produces the integer's natural digits, so the leading zeros in "0041" are lost and the result is "EMP42". The prefix is handled correctly. The problem is only that the digit count of the original is never used.

The smallest fix is to pad the formatted integer on the left with '0' up to digits.Length. I prefer this to building a format string from the length, because it leaves FormatInteger doing whatever locale handling it already does and only enforces a minimum width. If the increment overflows the width, for example 9999 becoming 10000, PadLeft leaves the longer string alone and the number simply grows, which seems right. A stored value with no leading zeros keeps its natural width, so unpadded codes stay as they are. I should still check whether FormatInteger can ever insert group separators, because that would change the string's length.

The existing configuration test currently expects the unpadded output, so it has to be updated. It should pin that after "EMP0041" the next code is "EMP0042". It should also check that a cancelled number is handed out again, that a second generate gives "EMP0043", and that committing "EMP0043" stores exactly that value and keeps it across save and reopen.